When a player switches characters in the menu, the name and the skin boxes follow the choice. The main character portrait must also show the chosen character's first skin, and nothing checks this today. The tab test should also stop relying on a popup-close step it doesn't need.

In MenuTests, selecting the next character is already checked in several ways. The test asserts that char_id and the "char" pref become 1, that CharName reads "Vegeta", that the box2 image shows "skin_1/2", and that the wheel entry for char_1 is highlighted. Nothing asserts the big portrait in char_img[0], so a stale portrait left over from the previous character would pass unnoticed. I'm adding a check that its sprite name is "skin_1/0", the first skin of the newly selected character, right beside the box2 check so both views are tested together.

In the tab test, the last step after checking tab1/tab0 activation taps popup.close before the resolution change builds a fresh Game. That new instance doesn't depend on the old popup's state, so the tap adds nothing. It probably only exercises a close path the test isn't about, so I'm dropping it. The tab assertions themselves stay the same. The other test files I'm touching alongside this, pools and match rules, are separate concerns and don't affect these menu checks.